The pile settlement analysis reduces concrete strength by the AS3600-2018 alpha1 factor. It gets that factor from the RC section solver, but the factor now belongs with the shear design calculations. Point this code at the shared source so it keeps working and the reduction stays the same.

Right now, when C.IsAS3600_2018 is true, the pile settlement routine calls RCsolver.AS3600_2018_ReturnAlpha1 with CSEC.ConcreteStrength and MyI. It then multiplies the design concrete strength f, which comes from ReturnDesignFyFc, by that alpha1. The function being consolidated under ShearDesign.ShearCalculator means this caller has to follow it. I'm only changing the qualifier. The arguments, the IsAS3600_2018 guard and the multiplication into f stay as they are, so settlement results shouldn't move.

I'd rather redirect the call than keep a forwarding wrapper in RCsolver, because a single definition avoids two copies drifting apart. I still need to confirm that ShearCalculator's version has the same signature and parameter meaning, with the strength first and MyI second. I should also check whether it is Shared or needs an instance. Other callers of the RCsolver version probably need the same update. A test should pin down that f after the alpha1 adjustment is unchanged for a couple of concrete strengths, with IsAS3600_2018 both true and false.